Two faults show up in the submitter wizard. Going Back from the Instructions page to the filing-format choice shows every format twice, which is confusing and lets the user pick a phantom duplicate. When the chosen format's instructions contain links that sit right next to each other, or the same link more than once, the Instructions page breaks or renders the wrong text. Going Back should list each format once, with the chosen one still checked. Every link should appear where it belongs in its instruction line, for example "1) BSO Help" and "2) Open BSO or BSO again."

The filing-option page's WizSetupPage builds its radio buttons every time it is shown. It never removes the ones from the earlier visit, so after Back the buttons are appended a second time. I will clear the page's Controls at the top of setup so the choices are rebuilt from the current state. I prefer this to skipping the rebuild once built, because a rebuild always reflects the current options. I still need to check that nothing on that page comes from the designer and would be lost by clearing. The chosen format should probably stay checked because the rebuild reads the selection back from the wizard state, and the test should confirm that.

On the instructions page, each link's start is found with instruction.IndexOf(dl.RawDisplayText) from position zero. A repeated link therefore always resolves to its first occurrence. The text between links is then cut from the previous link's end plus one up to the next link's start. For adjacent links that start is past the end, so Substring gets a negative length and throws. For repeated links the positions collapse in the same way. I will search each link starting after the previous link's raw text. I will also clamp the gap start with Math.Min against startIndx, so adjacent links produce an empty gap instead of an exception.

A nearby page calls submitInstructions.Contains with no null guard. I will add one there, since the fetched instructions can be missing. The tests should pin down two things. First, that Back after choosing "Website Upload" yields exactly Automatic and "Website Upload", checked false and true. Second, that rtbInstruction's text contains "1) BSO Help" and "2) Open BSO or BSO again."